The alliance tests no longer match the game, in two ways. On a fresh alliance hub the normal chest should not be ready at once. It should start its cycle: the open button is disabled and its counter is running. Coins then build toward the 1,000 cap until the player opens it. The tests still open it straight away for 1,000 coins. They also read the "Input_Error" toast directly, but a toast lasts about a second, less than a command's settle time, so it is gone by the time the check runs. The tests should pin the intended chest flow and check the toast reliably.

Today the hub test opens the VIP chest and then presses Normal/btn_Open immediately. It expects the TEXT_NOTICE_REWARD_COIN popup for "1,000", 11000 coins and the "cashbox_open" icon. Only after that does it check that btn_Open's collider is disabled and the counter starts with "03:59:". The VIP-not-ready test does the same opening before moving the clock by four hours, and ends expecting 11000. Both tests encode a first free normal chest that the game should no longer give. The invite test asserts the error through Toast(), which reads a toast that has already timed out during settling.

For the chest, I remove the early open and assert the fresh state. The VIP chest label reads "0/10". The normal button is disabled with its "03:59:" counter. After the clock moves, the label reads "400/1,000", and opening it pops the coin notice for "400". The coin total goes from the starting 10000 to 10400, and the icon switches to "cashbox_open". That last check used to follow the free open and now sits where the chest is really opened. In the VIP test, dropping the early normal open means coins stay at 10000 when the final VIP press is refused with TEXT_ALLIANCE_NOTREADYGEM. I keep the rest of that test's flow as it is.

For the toast, the fix belongs in the host rather than in longer waits in the test. I give the host's time-stepping a per-frame hook. On each frame it records the Toast transform's printed lines whenever the toast is active, and the next show prints them. Press, Tap, Type, Back and Wait all route through that one Run path, so any toast raised during a command is captured. The test can then assert that Show() contains the quoted Input_Error text. Polling Toast() with a shorter wait would depend on exact timing. The engine's run call probably needs to accept the per-frame callback, and that still needs a look. While in the host, I also drop the unused "send" command and its mention in the usage line.

The tests should pin down the following. The normal chest is not openable on arrival. The partial amount it shows after the clock moves is what gets paid. The coin total moves only by that amount. The invite error is visible through show even though the toast has already faded. The leaderboard tests probably also need new expected coin values, since the player's own line now shows "10,000".